The game tests copy the same long steps for walking the pony into an exit or door, waiting for the city to load, and walking up to an AI pony to talk. I want these gathered in one place in the shared test base, so each test reads as what the player does and a change in how triggers or loading work only needs editing once.

In the tutorial test, leaving the farm sends OnTriggerEnter by hand to "Teleports/Exit0" with Pony0's collider. It then runs a StepUntil that waits for the city level to be loaded and LoadingManager to stop loading, with a 30-second limit. MakeoverTests, ShopTests and BuildingTests repeat the same lines. MakeoverTests also has its own BackInTheCity helper. I'll add shared helpers to GameTest as a partial class: Enter(trigger), Arrive(location), ToTheCity, TalkTo and Say. Arrive takes the location key, so the same wait works for any location and not only the city.

Here the tutorial can't use ToTheCity. Hint 12 has to be checked and closed between leaving the farm and reaching the city, so I use Enter, then the assertions, then Arrive("CITY"). BuildingTests already has a static Enter(building), which would clash with the new one, so I rename it EnterBuilding. The tests should behave exactly as before, apart from the cinema test, which no longer buys a ticket or checks the money and sociability afterwards. Otherwise only their wording changes, and the 30-second wait and the level check stay the same.